The slider control's value conversions are cluttered with explicit numeric casts that make simple arithmetic hard to read, and similar noise sits in the tick drawing, image painting and random-number code. I want these conversions written plainly, without changing any result: LargeChange, SmallChange and the value reported while dragging or after a change must still come out as exact fractional values, such as 1.25.

The LargeChange and SmallChange getters and both trackBar handlers turn a whole-number slider position back into a decimal value. They do this by casting the int position to decimal and dividing by iKeta, then adding Minimum where a value is wanted. The comments give the intended results: stored step 5 with iKeta 10 reads back as 0.5, and position 125 with iKeta 100 and Minimum 0 gives 1.25. The cast is only redundant if iKeta is itself decimal, because then int divided by decimal is already decimal division. Before I drop the casts I must confirm iKeta's declared type. If it is an int, removing them would cause integer division and silently truncate 1.25 to 1, so in that case the casts have to stay. The setters multiply by iKeta and cast to int, so they need no change. The clamps against Minimum and Maximum stay as they are.

A test should pin the documented round trips. LargeChange set to 0.5 with iKeta 10 should read back 0.5. SmallChange should keep its default of 1. A trackBar position of 125 with iKeta 100 should report 1.25 through both ValueChanged and ValueChanging. The clamp at the last position should still hold the value at Maximum.